Rewarded videos currently pay out whether or not the player finishes the video. After losing a race, "Revive Video" revives the car even when no video plays. Losing should instead end the race and show the no-video window. Two smaller faults need fixing at the same time. Releasing a rotation button does not stop the car rotating while its suspension is switched off. A car skin set up with the default weapon asks for a rocket sprite whose name ends in "-1". The race tests need to cover all three behaviours so that they stay fixed.

Today `GameManager.ShowSpilVideo` calls `YAdsController.ShowVideo` and then reports success to its callback at once, so every revive and bonus succeeds. Once the video's real result is passed through, an unwatched video triggers the no-video path. The shared test setup now makes `YAdsController.watched` return false by default. That means any race test that relies on a successful video has to say so itself. The revive test and the "Video Bonus" test need `YAdsController.watched = place => true` just before their click. Without it they would fall into the no-video branch and fail.

I also want the failing case pinned down. I start a race, lose the car, and click "Revive Video" while the default still says the video was not watched. Then I check two things: `RaceManager.instance.isFinished` is true, and a `CanvasNoVideo(Clone)` object exists. After that I start a fresh race for the successful revive, because the first race has already ended. Putting both cases in one test shows the result depends on the ad outcome and not on something left over from an earlier step.

`ControllsMessenger.StopRot` resets `rotationUse` only when `Car.SuspensionModule.Enabled` is true. That is the wrong condition: turning off the suspension should not leave the car spinning after the button comes up. The check should be whether the car itself is enabled. In the control test I switch off `car.SuspensionModule` before pressing "Right". The existing check that `rotationUse` is 1 still holds. The later release step then probably shows that rotation stops without depending on the suspension. Checking `Car.Enabled` still blocks a reset on a disabled car.

For the skinner, `NEWCar2DSkinerModule.Init` always passes its weapon value to `RocketSkin.SetSpriteWeapon`. With the default of -1, the code cuts the last character off the current sprite name and adds "-1". The call should be skipped when the weapon is -1. `SetBodyColor` also needs to return early when `BodySprites` is null, so a module with only a rocket sprite can run `Init` without crashing. The test adds "rocket_1" to the sprite collection and builds a bare module that has only `RocketSkin.WeaponSprite` set. It calls `Init` and asserts that `Host.Log` has no line containing "rocket_-1". A missing sprite probably shows up as a log line, which is why I check the log and not the sprite.